Under Mono, the grids in our forms behave differently from .NET in four ways. Columns set to size to all cells stay at their designer width once data is bound, and hidden ones do too. An auto-sized header row is only one line tall, so titles split over several lines are cut off. Right-clicking a grid to open its context menu changes the selection and moves the current cell. Shortcut keys of a control's context menu work only while the menu is open. Every form based on the common base form should behave as it does under .NET, with no per-form fixes.

The base form's OnLoad currently centres the form on its owner, calls the base load, and then walks every control to hook up bindings. It does nothing for DataGridViews. On .NET the grid itself handles column auto-sizing, multi-line header height, right-click selection and context-menu shortcut keys, so nothing more was needed. Under Mono each of these goes wrong. The fix belongs in the base form, because it is the one place every screen passes through. Patching each form would scatter the same workaround everywhere.

Before base.OnLoad runs, I walk controles(this) for every DataGridView. On DataBindingComplete I call AutoResizeColumn with AllCells on each column whose InheritedAutoSizeMode is AllCells. That covers hidden columns as well, which Mono skips. Header height is checked on both DataBindingComplete and ColumnAdded, because columns can arrive after binding. I only act when ColumnHeadersHeightSizeMode is AutoSize and some HeaderText contains a newline. In that case I reuse the FitColumnHeadersHeight extension, which I am splitting out of the helper that turns underscores into line breaks. That extension only ever raises ColumnHeadersHeight, using Math.Max, so it never shrinks a header set larger on purpose.

For the selection, I note the selected cells on a right-button MouseDown. When the grid's ContextMenuStrip fires Opening, I clear the selection and select those cells again. This only applies to grids that have a ContextMenuStrip when OnLoad runs; grids whose menu is set later are skipped. The saved list is reset to null after use, so a menu opened from the keyboard leaves the selection alone. Restoring Selected does not move CurrentCell back, so the current cell may still follow Mono's click. That needs checking by hand. For shortcut keys, I override ProcessCmdKey. It looks for a focused control with a ContextMenuStrip, finds an enabled ToolStripMenuItem whose ShortcutKeys equals keyData, clicks it and returns true. Otherwise it falls back to the base. Disabled items are ignored so they keep their state. One worry is that .NET may already handle these shortcuts itself, so they could run twice. I need to confirm an item fires only once there.

The LinkLabel auto-sizing and the filter panel's WrapContents change in one view are separate layout adjustments that go alongside this. Tests should check several things: an AllCells column, including a hidden one, is wider than its designer width after binding; a header with newlines grows in height once columns are added; a right-click that opens the menu keeps the earlier selected cells; and a menu shortcut runs the item exactly once while the grid has focus, and not at all when the item is disabled.